The "find factor" command on the main window does not lead anywhere useful yet. A user types a card number and wants to land on the Employees screen with that card's owner already selected, so the details show that person. Without this, they have to hunt through the list by hand.

Right now Execute just looks the command code up in Presenters and opens that screen. That cannot express "ask for a card, then open Employees and select someone". So I am special-casing FindFactorCommand. It creates the IEmployeeCardFindViewPresenter and shows it as a dialog. In the callback it does nothing if no Employee was found, which also covers a cancelled dialog. Otherwise it runs ShowAllEmployees and takes the presenter that is now open from OpenPresenters. It asks that presenter to focus the employee by ID. I am not adding a general post-open hook per command, because this is the only case that needs one. Focusing needs a path down to the grid. That means FocusEmployee on IEmployeeMasterDetailsViewPresenter and on IEmployeeListView, with the WinForms list locating the row by Employee.ID.

The test should make the owner not the first row. So I add "Nowak" before "Kowalski" and give the card to Kowalski. The test clicks btnFindFactor, and the expected EmployeeCardFindView is filled with "1234567" and confirmed. Then it asserts that txtLastName on EmployeeDetailsView reads "Kowalski". If focusing silently did nothing, the details would probably show the first row instead, and the test would catch it.